The local holding the scaled value in this store method is called `num`, which says nothing about what it holds. It should have a name that shows it is the value after conversion to device units, so readers can follow the Fahrenheit and plain branches without tracing the scaling call.

Right now the method converts the incoming value with `Convert.ToDouble`, passes it through `scaledDevice()?.toDevice(..., range)` when a scaled device exists, and otherwise keeps the raw double. The result lands in `num`. When `isFahrenheit()` holds, it is rounded away from zero and stored as a long. Otherwise it is stored as a double through `storeSaved`. The name `num` hides that this is a device-side value rather than the caller's input, and that difference matters because both branches store the converted value, not the original.

I am only renaming the local to `deviceValue` and updating its two uses. The scaling, the null fallback, the rounding mode and the stored types all stay the same. I am not pulling out a helper or restructuring the branches, because the aim is readability with no change in behaviour. The local is scoped to this method, so nothing else needs touching, and existing tests should pass unchanged. If a test is wanted, it should confirm that a Fahrenheit value of 72.5 still stores 73 and that non-Fahrenheit values store the scaled double.